Some of the device code still uses older enum member names, such as colour-named warning backgrounds and a "Normal" slip print type. Those names no longer say what the values mean. The device manager should refer to the new names that describe purpose, so the code builds and reads consistently after the renames.

Right now `WarningError` and `WarningInformation` set `WarningFormParameters.BackColor` by naming a colour, `Color.Red` and `Color.Yellow`. The slip-printer path sets `SlipPrinterPrinterData.PrintType.Normal` before calling `slipPrinter.Print(data)`. The credit-card code is moving the same way. Names like `authError` and `authNotPossible` are being folded into `AuthorizationResult.NotOk`, and `cauTip` becomes `Tip`. So I assume the enums themselves are renamed to say what the value means. I will map Red to `Error`, Yellow to `Warning`, and Normal to `Receipt`.

I am only updating references here, not changing behaviour. I still need to check that `Warning` and `Receipt` really render and print the way Yellow and Normal did. If the renaming also changed the enum's underlying values, anything stored or compared by number would be affected. I should also search the rest of the project for leftover uses of the old names. A test should confirm the error and information warnings keep their intended appearance, and that the zero-total slip print still goes out as a receipt.